Pressing E during a level instantly wins it, sets progress, and in Challenge mode advances the player's saved challenge level. This works in shipped builds too, so players can skip levels and corrupt progression. The shortcut should work only in development builds.

In Update, after CheckGameOver, a bare Input.GetKeyDown(KeyCode.E) check calls SetProgress(1) and GameOver(true). The comment near the Challenge branch says challenge progress goes up by one on each win, both on the normal path and on this key shortcut. It also says gameOver is set before the next frame, so the increment runs once per win. The problem is that nothing limits the shortcut to testing. Any release player who presses E gets a win and, in Challenge mode, a bump to SaveData.PlayerData.CurSpecialLevel.

I'm gating the check on Debug.isDebugBuild, not removing it, because it's still useful for testing level flow. That flag is probably true in the editor too, so playtesting keeps working. An #if DEVELOPMENT_BUILD block would leave the editor out unless I also added UNITY_EDITOR, and the runtime flag is simpler. I'm updating the comment to say the shortcut is development-only. A test should check that E does nothing in a non-development build and still wins in a development build.